The mission system's public API misspells "accomplished": the method that reports whether any missions are done, and the static method that counts completed missions, are both spelled "Acomplished". Callers in the menus and the mission tests have to repeat the typo. The names should be spelled correctly everywhere they are used, and behaviour must stay the same.

In clMissionSystem, MissionsAcomplished returns false when disableSystem is set and otherwise reports completed missions. Per the comment at its marking site, it reports the end-game flag, displayEndGameAchievement. GetMissionsAcomplishedCount counts completed slots across MISSION_COUNT. Both are public, so renaming them breaks every call site. I have to rename the declarations and update the comment that mentions MissionsAcomplished. I also have to update the callers: the two checks in clSubMain, the gauge computation in clSubMissions, and the assertions in MissionTests. I leave clSubMissions' local variable missionsAcomplished alone, because it is not part of the API and only the call on its right-hand side must change.

I considered keeping the old names as deprecated forwarders, but these methods probably have no outside consumers, so a clean rename is simpler. I should still search the project for any other references. The tests need no new logic. The existing assertions should just keep passing under the new names: false before the final currency event, true after it, and a count equal to MISSION_COUNT once every mission is complete.